In the scheduling code, a few local names do not say what they hold. The loop counter over weekdays is called `i3`, and each time-of-day slot is called `day`. This makes the next-run calculation harder to read. They should be renamed to match their meaning, with behaviour left exactly as it is.

The method walks forward up to 7 days from `time` until `IsSet(time.DayOfWeek)` holds. It then orders `periodlist` by `Ticks` and adds each entry's ticks to that midnight. It takes the first resulting `date` that is at or after both `StartDate` and `DateTime.Now`. The counter `i3` is only a bound on that forward walk, so `dayOffset` describes it better. The foreach variable is not a day but a time-of-day offset within the chosen day, which is what the comment above it calls a slot. Naming it `day` invites confusion with `time`, so I'll call it `slot`.

This is a pure rename. Loop bounds, the ordering and both comparisons stay untouched, so no test should change outcome. Existing tests of the next-run computation are enough, and one case worth keeping is a slot earlier than now, which must be skipped. The same kind of cleanup is going on in the planning task code, where `plannables` and the singular `positions` objects get clearer names.